The Logstash sender test blocks a thread while it waits for the incoming connection: it calls the accept task's Wait and then reads Result. That sync-over-async wait can tie up or deadlock the test runner and gives unclear failures. The test should await the connection instead, and still fail after a bounded wait.

Right now LogstashSenderDeliversAJsonLineToItsListener is a synchronous void test. It starts AcceptTcpClientAsync and blocks on accept.Wait with a ten-second timeout. Assert.True checks the result, and then it reads accept.Result. Blocking on a task inside an xUnit test holds a thread-pool thread. It is the sync-over-async pattern the analyzers warn about. A timeout only shows up as a bare "expected true" assertion.

I'll make the method return System.Threading.Tasks.Task and mark it async. Then I'll await AcceptTcpClientAsync().WaitAsync with the same ten-second limit, directly in the using statement. On timeout, WaitAsync throws a TimeoutException, which names the failure better than the assert does. I'm fully qualifying Task so I don't need to touch the usings. The ReadLine after the accept stays synchronous, and the 10000 ms ReceiveTimeout still bounds it. The test keeps pinning down that Send delivers one JSON line carrying errorCode 7.